When a once-execute action runs on an older (V2) scene object through its migration wrapper, it is driven by the wrong frames, since the wrapper stands in no node tree. Machine 35's random-wild flip under its smoke should play and finish so the slot returns to idle.

InternalStart picks the frame pulse that drives the ActionActivator. If _scene is an AbstractNode, it calls CommonNodeExtensions.GetFramePulse(node); otherwise it falls back to _scene.Game.FramePulse. A Node2SceneObject wraps a V2 SceneObject and is not attached to any tree. Probably either it takes the node branch and gets a pulse tied to a tree it does not belong to, or it gets the game's pulse. Either way the action is not driven by the frames the V2 scene object actually plays on, so the wild flip may never complete and Done never fires.

I check for the wrapper first and use wrapper.SceneObject.FramePulse. The order matters: the wrapper test has to come before the AbstractNode test, because the wrapper may well also count as a node. I still need to confirm that SceneObject.FramePulse is set once the scene object is on the game.

The V2 scenes also need the actions and state-machine readers registered, and I add those elsewhere. The test for machine 35 should spin with three random wilds, let the flippingWildAnim executor run, and assert that the reels stop and the machine returns to idle.